UIController needs to compile cleanly alongside the spell tower screen work landing in the same change. Its version check refers to VersionHandler in a way that probably resolves ambiguously given its imports, and the tower button's icon lookup reuses a name in a way that C# can reject. It should build without changing behaviour: the update window logic and the tower icon tint stay as they are.

Today UIController imports Assets.Scripts.Extentions.Uniastar.Objects and Assets.Scripts.Services.GameData.Actualizations, and calls VersionHandler.IsNewVersionAvailable unqualified before showing UpdateAvailabilityWindow. Neither import appears to be needed by the file, and the unqualified name probably becomes ambiguous or binds to the wrong type once more VersionHandler-like names are in scope. My plan is to drop both unused usings and write WillHero.VersionHandler explicitly, so the reference is unambiguous no matter what else is imported. I prefer that to an alias directive because it is a single call site. Whether WillHero.VersionHandler is the intended type, and whether anything else in the file relied on the removed namespaces, still needs a look before I commit to it.

Separately, the tower button code declares a local named image and passes FirstOrDefault a lambda whose parameter is also called image. Older C# compilers reject that as a conflicting name in the enclosing scope. Renaming the parameter to i fixes it, and the predicate still matches the "Icon" child. No runtime behaviour changes. The real check is that the project builds, and that the update window and the greyed-out tower icon still behave as they do now.